The braking-distance calculation in CMotorPeaton, and a nearby spot that scales velocity by VELOCIDAD_INICIAL_DE_FRENADO, are cluttered with explicit float casts that add nothing. They make the arithmetic-series formulas harder to read and check against their comments. The expressions should be tidied so the formulas read plainly, while the braking distances returned for swimming and walking stay exactly the same.

For both the swimming and walking modes, fDistanciaFrenada is computed as the arithmetic series uFrames*(start + inc*(uFrames-1)*0.5f). It casts uFrames and (uFrames-1) to float explicitly. Each cast sits inside a multiplication whose other operand is already float, either a float literal or what are probably float constants. So the integer operand is promoted anyway, and the casts only hide the formula the comments describe. The same goes for the (float) around VELOCIDAD_INICIAL_DE_FRENADO passed to ScaleVector, which I will drop too. That assumes the constant is already a float, which I should confirm.

Dropping the casts keeps the values the same. The operations stay in the same left-to-right order, and (uFrames-1) is still evaluated as an integer before conversion, just as it was inside the old cast. If uFrames is unsigned, as its prefix probably means, a zero would wrap the same way before and after. Here it is a positive constant, so that cannot happen. I am not adding a wider cast or a helper, since the goal is only readability. A test should assert that the braking distance for each mode is unchanged, for example 105 for the walking case with start 10 and increment -0.5.